Certificate authentication breaks when the error response has an empty body, for example a 503 from a proxy. The error deserializes to nothing and the code then fails on it. Body codes that match no known status also slip through as bogus statuses. Both cases should come back as an ordinary unknown service error that keeps the HTTP code.

After a non-success response, the method deserializes the body into AuthByCertErrorResponse and reads err.Message and err.Code straight away. An empty body, such as a proxy's 503, deserializes to null, so the first access to err throws. I check for null right after deserialization and return AuthByCertResult.CreateServiceError with the HTTP code, ErrorStatus.UnknownError and an empty message list. That matches what the generic path does, so callers get one shape for every failure. I could have made the properties null-tolerant, but without a body there is no code to interpret, so returning early is clearer.

The second problem is that Enum.TryParse accepts any numeric string and succeeds even when no ErrorStatus member has that value. The existing comment promises UnknownError for such codes, so I also require Enum.IsDefined. Tests should pin down an empty-body 503 giving UnknownError with code 503 and no messages, a body code with no matching status giving UnknownError, and a known code still mapping to its status.